In the liquidation import test, the expected total paid is written as a cast, `(decimal)2000`, while the rest of the file uses decimal literals such as `1500m`. Make the assertion read like its neighbours. The test's behaviour and what it checks must stay exactly the same.

The assertion compares an expected `(decimal)2000` with `(decimal)modal.ViewBag.TotalPago`. The cast on the expected side is just noise, because the `m` suffix already produces a decimal constant. The `CriarDataLiquidacao` call a few lines earlier already passes `1500m`, so the expected value stands out as inconsistent. I'm switching it to `2000m`. The value and type are identical, so `Assert.Equal` still resolves to the generic overload with `T` as `decimal` and makes the same comparison.

The cast on the actual side has to stay. `ViewBag` is dynamic, and without the cast the call would bind at runtime, possibly to a different overload, which could change how the comparison behaves. Nothing else in the test depends on this, and no other file needs to change. The test should still pin down that the modal reports a total paid of exactly 2000.